The wing UI test for task 32 covers only the development, training and luster pages. Three other wing pages are never exercised: the skill page (assist-wing main skills and their skill tree), the part star-up page, and the part resonance page with its effect picker. A regression in any of them would go unnoticed. The test should also fail when error or exception logs appear along the way. The goal is one test that walks the whole wing feature from the top menu and confirms each page lists the right data and sends the right request.

Right now WingPutOnAndTraining enters the world plainly, with no wing skill points. It pushes WingData with wing 11 at level 1 and opens the wing panel from the top menu. It checks that the development list has two items and that the training tab red point is on, then exercises put-on, level up, star up and luster star up. It ends by closing the luster training view and the main view. Nothing covers the skill tab, the part star-up tab or the part resonance tab. Nothing checks the log either, so an exception thrown inside a view's refresh could slip by as long as the asserted widgets happen to look right.

The part pages need data the test never sends. I'll push S_WING_EQUIP_ALLDATA with two worn pieces at slots 101 and 102, and S_WING_EQUIP_PKG with one spare piece that shares an item id with the slot-101 piece, so star-up has something to consume. A small local helper builds each ObjProperty from an item idx and a durability. For the skill page to allow learning, the player needs Attr_WingSkillPoint, so I'll pass that property to World.Enter. I'm assuming World.Enter accepts extra properties in this form; that still needs a look before relying on it.

To catch log errors I'll wrap the whole body in GameHarness.Clean. I'm assuming Clean asserts that nothing was logged as an error or exception while the lambda runs, which matches the new summary wording. I could instead check the log only at the end, but wrapping keeps the existing steps unchanged and applies the check to every one of them.

Getting back to the main panel after the luster step takes care. The luster training view is opened from the luster page without recording a return, so closing it probably drops the user on the main interface, not the wing panel. So instead of calling Close, I'll click its btnClose and then reopen wing from the top menu. I'll rebuild the MidWingMainView wrapper from the newly shown panel, because the old view object may be stale.

Each new page then gets its own checks. On the skill tab: two entries in skillList, the first named "协战翅膀一", and six cells in skillTree. Clicking btnUse should send C_WING_SKILL_UPGRADE with skill 80100, and I'll push the ack. On the part star-up tab: two listPos items, one cost and two props for the selected first piece. Clicking yes should send C_WING_EQUIP_UPGRADE with bag type 1 and value 101. On the resonance tab: the empty third slot shows its part name "翼冠", there are two attribute rows, and the next level reads "2" because ResonanceLvl is 1. The effect picker should list the reached level and the next one, and using the first should send C_WING_EQUIP_CHOOSE_RESONANCE with level 1 and opt 1. These counts depend on WingSkillDB, WingEquipUpgradeDB and WingEquipResonanceDB contents, so I need to confirm them against the config.

I'll call GameHarness.Drain before each click that should send a request so that Expect only matches the request that click produces. At the end I close WingMainView inside the Clean block. The earlier assertions stay the same, just indented into the lambda.